On Settings → Hardware, if I open a saved receipt printer and only switch its language to TSPL, the page should treat that as an edit and save it. When I open the printer again it should still be TSPL. A change to the printer language alone must not be ignored or lost.

This is a test-only change. The HardwarePageViewModel already exposes OpenPrinter, IsPrinterEdited, SaveAsync, LookAgainAsync and a Hardware.IsTspl toggle. The risk is that the language flag is missing from whatever IsPrinterEdited compares against the saved configuration, or that SaveAsync does not carry it through. I still need to check both. If either is true, flipping only the language would leave the page looking unedited, or the saved printer would come back with the old language.

The test seeds the printer through ConfigurePrinter with a PrinterConfigurationRequest for "Counter" at 127.0.0.1:9100 on Mm80 paper, with the language argument false, so it starts as a non-TSPL printer. It then refreshes the page, opens that printer and sets IsTspl to true with nothing else changed. It asserts three things: the printer counts as edited, the save succeeds, and reopening the printer shows IsTspl still set. Reopening after the save is what proves the value went through the save path and was not just left in the form.